The lookup of the previous tier value in the CMMMS table returns an unreliable result. For a given company, branch and type, it should give the value of the nearest tier below the requested quantity. Instead it gives whichever lower tier happens to come last from the database, because rows with the same company, branch and type come back in no defined quantity order. Pricing or threshold calculations that depend on this value can silently pick the wrong tier.

Cursor P00DX2 selects CMMMS rows that match CMEmpCod, CMFilCod and CMMMSTip and have CMMMSQtd strictly less than AV8CMMMSQtd. The loop overwrites AV9CMMMSVlrAnt with A2391CMMMSVlr on each qualifying row, so the result is the last row read. The ORDER BY stops at company, branch and type. Those are fixed by the WHERE clause, so within the result set the order is undefined. The "last" row is whatever SQL Server returns last, and that can change with the plan, the indexes or the NOLOCK reads. The existing comment near the assignment already admits this.

The smallest fix is to add CMMMSQtd as the last ORDER BY key, ascending. The last qualifying row is then the highest quantity below the requested one, which is the nearest lower tier, and the loop logic needs no change. I could instead change the query to a TOP 1 ... ORDER BY CMMMSQtd DESC or a MAX subquery. That would touch the loop structure and the parameter and fetch setup, so I prefer the narrower change. I also update the comment to state the new ordering.

There are edge cases. If no lower tier exists, the variable keeps its prior value, which I should check. Duplicate quantities within one tier would still be ambiguous. A test should insert several lower tiers in non-sorted physical order and confirm the value of the highest quantity below AV8CMMMSQtd is returned.